Creating a part through the new data-object dialog has two gaps. First, pressing OK with a required property left blank (a class-definition property not allowed to be null, such as the code) still tries to save, where the folder-property dialog refuses and tells the user which property is missing. Second, a new object ignores the class definition's default values, so the supplier field stays blank and the catalogue list cannot choose the part's icon from it. The dialog should reject blank required fields with a message and save nothing, and new objects should start with the class defaults.

Right now FrmCreateData.SaveObj goes straight to PartCommFunc or DocCommFunc. It never looks at whether a property is allowed to be null. UilDataObjectCommFunc.NewDataObject only initialises the class properties and then sets the system fields: id, the part type, version 1, creator and time, and the checked-out status. So every other property has no value. For a part that means supplier is empty, even though the class definition gives it a default of 0.

I'll copy the patterns the older forms already use rather than invent new rules. SaveObj gets a loop that runs before anything is saved. It stops at the first property where IsAllowNull is false and the value is Nothing or "", shows the same "not allowed empty" message FrmFolderProperty shows, and returns False. NewDataObject fills defaults the way FrmProperty does. Combo properties take their first item, after resolving IsFromObject lists. Other properties take DefaultValue, except a default of "code", which is left empty. Password and read-only properties that are not combos are skipped. The system fields are set after the defaults, so they still win.

The dialog test's ClickOk helper currently asserts that no message box ever appears. I'll give it an optional expected count that defaults to 0, so the existing calls keep working. In the part test, the first OK is clicked with the code still blank. The test should expect exactly one box and no pmaster row for the id. Then it fills EvvovoObjectId and the name and confirms the save. The final row should now end in supplier 0. That pins down both the required-field check and the default from the class definition. The document path goes through the same code and probably deserves a similar test later.